Saving or deleting a single company setting on the server currently lives in the main module and works directly on its private settings field. It should sit with the other helper routines and use the public FirmaSettings collection, while behaving exactly as it does now for callers.

Today SnimiPromjeneFirmaSettings in modMain opens a client through the private SifrarniciClient function. With Nacin 1 it calls RemoveFirmaSettings and drops the entry from mFirmaSettings. Otherwise, if the name exists, it calls SaveFirmaSettings, passing fs.uBazi = 0 as the "is new" flag, and then sets uBazi to 1. Any exception goes to GlobalServiceMessage. I'm moving the routine into modPomocneFunkcije under its own region and keeping the logic unchanged. Because it will no longer be inside modMain, it has to go through the FirmaSettings property, and SifrarniciClient must become Friend.

The main risk is the FirmaSettings getter. I still need to confirm that it hands back the same collection instance and not a copy or a fresh load. If it doesn't, the Remove call and the uBazi update would be lost. Callers should still resolve the name without changes, since Friend module members are visible across the project, but that is worth a quick check. One thing stays as it is: ws.Close is skipped when an exception is thrown. A test should check that saving a setting with uBazi 0 sends the new flag as true and flips uBazi to 1, and that Nacin 1 removes the entry from the collection.